The chat channel tracking code still uses the old interface-type and sender-type values. The rest of the project has moved to one consolidated set. Invites, joins and leaves are logged with the generic "Web" interface type. The system messages posted on join, leave and away/back use a separate sender-type enum. Both should use the same values as the other chat and channel code: invites, joins and leaves recorded as coming from the agent web interface, and those messages marked as system messages of the chat channel message entity. This keeps logs and message history consistent for reporting and filtering.

This tracking class writes two kinds of records. For an invite, a join and a leave, it calls `ChatChannelEventLogEntity.StoreEvent` with `InterfaceUsedTypes.Web`. For a join, an away/back toggle and a leave, it also builds a system chat message with no `UserID`, fills `TextSubmitted` from the `GlobalStrings` templates, and sets `ChatSenderType` to `SenderType.SystemGeneratedMessage`. Other code in the project is being moved onto a smaller set of interface types: `Synchronize` becomes `BackgroundProcess`, `Interface_Website` and `TicketQueueGrab` become `AgentWebInterface`, and `Interface_AutoForward` becomes `Email`. Sender types are changing too. The channel helper already writes `(int)ChatChannelMessageEntity.ChatSenderTypes.FromSystem` in place of the API-level `ChatSenderType.System`. This file is one of the places still on the old names.

The fix is to swap the names at each call site. All three `StoreEvent` calls take `InterfaceUsedTypes.AgentWebInterface`. Every action here starts from an agent in the web interface, which matches how the ticket code now labels an agent taking ownership or handing off. The three system messages take `(int)ChatChannelMessageEntity.ChatSenderTypes.FromSystem`. Using the enum that belongs to the channel message entity, cast to int the same way the channel helper does, is better than keeping `SenderType` alive as an alias or adding a mapping layer. A single source of truth is what the wider cleanup is after. Nothing else in these methods changes. The message text, `IsHTML = false`, the null `UserID`, the save order and the event arguments all stay as they are.

The numeric values stored in the database are the part I need to check. If `FromSystem` does not have the same integer as `SystemGeneratedMessage`, older channel messages and new ones will carry different sender codes. Any display code that picks out system messages by value could then treat old rows differently. The same applies to the event log if `AgentWebInterface` and `Web` map to different stored values. Reports that group by interface would split at the switchover. I still need to compare the enum definitions and, if they differ, decide whether existing rows need migrating. I also want to confirm that the `ChatSenderType` property on the channel message entity really takes an int. The cast in the channel helper suggests it does.

Other places probably still use `InterfaceUsedTypes.Web` or `SenderType.SystemGeneratedMessage`, since the remaining files in this cleanup are being updated as well. I'll search the solution for both names and make sure nothing else depends on them before they go away.

A test should join a channel and check three things. The saved system message has `ChatSenderType` equal to `(int)ChatChannelMessageEntity.ChatSenderTypes.FromSystem`. It has a null `UserID`. The event log row for `ChatChannelJoined` has `AgentWebInterface`. The same checks should cover leaving and the invite event, where the logged user is `invite.UserID_To`. The away/back toggle should produce a system message with the new sender type in both directions.